On the "something went wrong" screen shown when generating and sending the cloud password to the appliance fails, tapping Contact Us opens support but leaves both Next and Contact Us disabled. The user stays on this screen with nothing they can tap. Both buttons should work again once support has opened.

Right now the btnContactUs click handler calls ChangeButtonsState(false) and then SharedServices.SupportCommand.Execute(). Its comment says outright that the buttons stay disabled afterwards. That was presumably meant to block double taps while something navigates. Contact Us does not navigate, though, so the fragment stays on screen and its buttons never come back. The fix is to call ChangeButtonsState(true) right after the support command returns, and to reword the comment to match. I'd rather keep the disable step and re-enable afterwards than drop the disable entirely, so a second tap can't fire during Execute. This probably assumes Execute hands off to support synchronously. If it turns out to be asynchronous, re-enabling right after the call still leaves the screen usable, which is the goal.

In the Droid UI test that already reaches the error screen, I'll tap btnContactUs. Then I'll run until both btnNext and btnContactUs report Enabled == true. That pins down that the screen is not left dead after the tap.